Several data-access methods in the BeamGaiting code store a query result in a local variable named List, only to return it on the next line. This adds noise, and the name List shadows the generic type name, which makes the code harder to read. The methods should return the result directly, with no change in behaviour.

Each of the two query methods builds its query text and substitutes the named parameters through CommonFunctionFrameDAL.ChangedByNamedParam. One of them uses "workcenterid". The method then calls GenericNhibernateFrameDAL.GetDistinctFieldsFromEachTableQuery<BeamGaitingDTO> with the query and LoginDTO, assigns the result to a local named List, and returns that local. The local does nothing: nothing reads or changes it between the assignment and the return. I will return the call's result directly. The same cleanup is going into the Beam, JobCard, MRPRun and Indent code at the same time, so this file should follow that pattern.

The return type, the arguments and the surrounding try/catch stay exactly as they are, so exceptions still reach the same catch block. The comment about the roughly 30 aliases that map onto BeamGaitingDTO properties stays above the call, because it still applies. No test should show any difference. If existing tests cover these methods, they should still return the same mapped rows for a given work center.